The view model for a vessel HazOcs entry, which can navigate to starting an existing HazOcs record, has no bindable vessel id, report-status colour or report-status short code. Views therefore cannot show a report's status indicator or know which vessel it belongs to. Expose these so bindings update when they change.

Right now this view model in EvraTo.Framework.Common.Module.ViewModelBase ends with the navigation method that calls NavigateVesselStartExisting on VMService.ModuleNavigationService.HazOcs. It has no public properties for the vessel id, the status KPI or the status short code. XAML therefore cannot bind a status chip or colour to it. The sibling view models in the same namespace need overlapping values, so I am giving them all one shape. Each value is a property backed by a field, and its setter calls RaisePropertyChanged with a lambda so notification follows the existing convention here.

I am adding VesselId as a string, ReportStatusKPI as a KPI and ReportStatusShortCode as a string. I still need to check that the backing fields _vesselId, _reportStatusKPI and _reportStatusShortCode exist or get declared, and that KPI resolves in this file. The setters raise the notification on every assignment, even when the value is unchanged, which matches the pattern elsewhere. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the new value.